When OT and Andon are both switched on at the same moment for a production place that has no settings row yet, the result is unreliable: one flag can be lost, or two partial rows can appear. Concurrent saves for a new place should end with one settings row that has both OT and Andon enabled, so the per-place checks and the enabled-place counts stay correct.

The settings manager takes a lock, then looks for the place's settings row or creates a fresh one with both flags off. It then releases the lock before calling doUpdate, setting the entity state to Added or Modified, and calling SaveChanges. So if one caller sets OT and another sets Andon on a place with no row, both can find nothing inside the lock, both build a new entity, and each saves a row holding only its own flag. Depending on how reads resolve, one flag looks off, or the place shows up twice. The fix is to keep doUpdate and SaveChanges inside the lock, so the next caller's read sees the row already stored and modifies it rather than adding another. A unique constraint with retry would also work, but it changes the schema. Widening the existing lock is the smaller step. Since each Task builds its own ProdPlaceSettingsManager, the lock has to be shared across instances, probably static. That still needs a look.

In the existing test I run concurrent SaveIsOTEnabled and SaveIsAndonEnabled calls for places 4 through 8, since a single pair might not hit the race. For each new place, the test asserts that both IsOTEnabledOnProdplace and IsAndonEnabledOnProdplace are true. Both enabled-place counts go from 1 to 6: place 1 plus the five new places. The file needs System.Threading.Tasks for Task.Run and Task.WaitAll.